Short variable names like `v`, `p`, `a` and `sep` in the name and path validation code make it hard to see what each value holds. Those locals should get descriptive names so the checks read clearly. Behaviour must stay exactly the same.

In `PromptDialog.IsUsable` the local `v` holds `Value`, the text the user typed. The method rejects empty text, "." and "..", characters Windows forbids, and either directory separator. Calling it `name` states what the check expects. The project is doing the same cleanup in other places, such as the share-resolution code where `p` becomes `relative`, `sep` becomes `prefix`, and the attribute locals become `attributes`. So this method follows that convention.

This is a rename only. The comparisons, the `Path.GetInvalidFileNameChars()` test and both separator checks stay the same, and the comment still matches the code. `Value` is still read once into a local, so the property getter runs once per call. Nothing outside the method refers to the local, so no callers need to change. If tests for `IsUsable` exist, they should still pass unchanged and keep covering the edge cases: empty, ".", "..", an invalid character, and each separator.